In BonusLabel, the overlap check against the previous label stores that label's position in a local named `v1`. The name says nothing about what it holds, so the spacing rule is harder to read. Rename it for clarity without changing how labels are placed.

Right now BonusLabel reads LastBonusLabel.transform.position into a local called `v1`. It compares that x with vCurPos.x. If they are less than 0.2 apart, it clamps vCurPos.y to at most the last label's y plus OffsetFromLastLabel. The logic is fine. The only problem is `v1`, which forces a reader to look back to see that it is the previous label's position. Calling it `lastLabelPos` makes the comparison read like the comment above it. I'm doing the same kind of cleanup elsewhere, such as `instance` to `frogCamera` in ParallaxSprite.

This is a pure rename, so the 0.2f threshold, the Mathf.Min clamp and the assignment to transform.position stay exactly as they are. The Mathf.Min line still reads LastBonusLabel.transform.position.y directly. I'm leaving that alone so the change stays a strict rename. The local is only used inside this block, so nothing else needs to change, and no new test is needed. The existing placement behaviour should come out identical.